A CommandWrapper crashes with a null reference exception when its command property is set to null, for example when a binding clears or briefly resolves to nothing. Clearing the command should be allowed without throwing, so views with optional or late-bound commands keep working.

The property-changed callback casts e.NewValue to ICommand and d to CommandWrapper, then subscribes commandWrapper.CommandCanExecuteChanged to newCommand.CanExecuteChanged without any check. When the bound value is null, or not an ICommand so the as cast gives null, that subscription throws. The fix is to guard the subscription so a null command is simply not subscribed. I am leaving the cast of d as it is, since the callback probably only ever fires for CommandWrapper instances.

The existing comment also says the old command's handler is never removed, so rebinding keeps both subscribed. I could unhook e.OldValue here too, but that changes behaviour beyond the crash, so I keep this fix narrow and only update the comment to match. A test should set the command to a real ICommand, then to null, and assert that no exception is thrown. It should also check that a non-null command still raises CanExecuteChanged through to the wrapper.